The wingman bullet class is hard to read because its local names don't follow the project's conventions and don't say what they hold. In the setup branch, locals start with capitals and mix spellings, for example `UpWingMan`, `AirCraftWingManDmg` and `nameplane`. `LoadSprite` takes a parameter called just `st`, which hides the fact that it is the chosen plane's index into the sprite lists. I want these renamed to clear, camelCase names that describe their meaning. Behaviour must stay exactly the same: same damage calculation, same sprite choice.

In the non-default branch, the code builds an `UpgradePlayer` for the wingman upgrade. It reads the wingman damage of aircraft 0 and of the aircraft currently chosen for gameplay. It sets `power` to the upgrade sheet's `bulletNumber` for the current wingman level, scaled by the chosen damage divided by the base damage. It then passes the chosen aircraft's index to `LoadSprite`. `LoadSprite` builds the list of sprite arrays and builds another wingman `UpgradePlayer` to read `upgradePlayerIndex.rank`. It then picks `spriteBulletLists[st][level]`.

Nothing here is broken. The need is purely about naming. Three names carry the meaning:
- The ratio is base versus chosen aircraft damage, so I'll call those `baseWingmanDamage` and `chosenWingmanDamage`.
- The integer handed to `LoadSprite` is a plane index, so `planeIndex` fits both the local and the parameter. The existing comment already talks about "plane index", so the code will match its own comment.
- The `UpgradePlayer` locals become `upgradeWingman`.

I'm not restructuring anything. For example, I'm leaving the duplicated `GetChoosingAirCraftOnGamePlay` call and the `UpgradePlayer` constructed in the non-default branch, even though that one is never read there. Either change could alter side effects if the constructor or getter does more than it appears to, and a rename should be safe to review at a glance.

All the renamed identifiers are locals or a private method's parameter, so no other file needs to change. The method name `LoadSprite` stays as it is. The edge case noted in the comment also stays as it is: indexing throws if the plane index or rank falls outside the arrays.

Since behaviour is unchanged, a test only needs to pin down two things for a given chosen aircraft and wingman level. First, that `power` still equals `bulletNumber` times chosen damage over base damage. Second, that the sprite assigned still comes from the list entry for that plane index at that rank.